The hazard zones in the playground (the lava strip and the poison and mud buff zones) each build their GameObject and BoxCollider by hand: name, parent, layer, local position, collider size, center and trigger flag. This repeats setup that other playground builders already do through shared helpers. Make these zones use that shared setup so collider and placement code lives in one place, with the same results as today.

Today AddTo creates "lava" with Go, sets its localPosition to LavaPos, and adds a non-trigger BoxCollider of size (4,1,2) centered at (0,0.5,0) plus ZoneDead. It never sets a layer, so it probably keeps the default. Zone does the same by hand for each buff zone: Go, tag from faction, layer IgnoreRaycast, position, then a trigger BoxCollider of size (4,2,4) centered at Vector3.up, and ZoneBuff with buffType set through Set. The Playground class already has At(name, parent, pos, layer) returning a Transform and Box(transform, center, size, trigger), but both are private, so I make them internal and call them from here, as another builder's own Box now forwards to Playground.Box.

At returns a Transform, not a GameObject, so AddComponent calls go through zone.gameObject and lava.gameObject. Setting tag on the Transform still writes the GameObject's tag. For lava I pass Playground.Default as the layer; I need to check that this equals the layer Go would otherwise leave, so nothing changes in raycasts. A test should pin the resulting colliders: sizes, centers, trigger flags, the IgnoreRaycast layer on buff zones, lava's layer, positions, tags and the buffType on ZoneBuff.